The business-rule layer asks the data-access classes for SQL using a scattered set of DbParamtersEnum names. For the same kind of operation, different classes use different members: SQLEx, SELECT_SINGLE, FILTER and FilterPrint for filtered reads, and SomeQuantitySeq, MAXNUMBER, CreateMaxNum and FilterCustomize for max-number lookups. Some members are one-off names such as UpdateCompanyScore. This makes the code hard to read and easy to get wrong. It should also keep compiling as the enum is consolidated. Each call site, including the Sys-related rules in this file, should request its operation under one consistent, shared operation name, with behaviour left as it is.

In this file the Sys rule methods build an RDA object for their entity, set Item (or Item.SQLEx), and ask SQLParamters for a command. The inner-estimate-set, evaluation, department-leader and user filter methods all pass DbParamtersEnum.SQLEx. The evaluation score update passes UpdateCompanyScore. The user max-number helper passes SomeQuantitySeq, and its comment says it returns the maximum value when rows exist and empty otherwise. SQLEx is shared by four RDA classes here, the other names are each local to one RDA class, and none follows any project-wide convention.

The underlying problem is that the enum has grown a separate member for each class's idea of the same operation. The same mess shows up elsewhere in the codebase. Uppercase FILTER, INSERT and MAXNUMBER sit beside SELECT_SINGLE, SELECT_GetMaxNum, Base_Insert, FilterCustomize and UpdateHandle. The consolidation maps each of these onto a small shared vocabulary: Filter for filtered reads, GetMaxNum for max-number queries, UpdateDown for special-purpose updates, and Insert, Update and Delete for the basic writes. In this file, every filter read becomes Filter, the user max-number call becomes GetMaxNum, and UpdateCompanyScore becomes UpdateDown. I keep the calling pattern the same: item assignment, DataTable versus Excute, and Dispose all stay as they are. Only the enum argument changes.

I could have added aliases to the enum and left the call sites alone. That would keep the old names alive and defeat the purpose of the cleanup, so I rename at each caller instead. The catch is that renaming a caller alone does nothing useful. Each RDA class's SQLParamters switch has to handle the new member with the same SQL it produced for the old one. Otherwise, for example, RDASysEvaluation would fall through on UpdateDown, or RDASysUser would not build the max-number query for GetMaxNum. I still need to check each affected RDA class, including RDASysInnerEstimateSet, RDASysEvaluation, RDASysDepartmentLeader and RDASysUser.

One case needs extra care. If an RDA class already uses Filter or UpdateDown for a different query, merging into that name would silently change the SQL. Where that happens, the class would need its cases reconciled rather than blindly renamed. UpdateDown here carries the company-score update, which is probably fine only if RDASysEvaluation has no other UpdateDown case. Once the old enum members are deleted, the compiler will catch any caller I missed in the other files.

For tests, each touched method should return the same DataTable, or make the same update, as before for a representative Item. The user max-number method should keep both branches: it returns the maximum when rows exist and an empty string when none do. The evaluation update should still change the company score for the targeted record.